The boolean parameter on the random-sound playback methods is called `temp`. Callers can't tell from that name whether passing false will overlap sounds or suppress them. Give it a name that states its meaning, so call sites and IntelliSense explain themselves without reading the doc comment.

Today `SoundsRandomly.Play(bool temp = true)` has two modes. When the flag is true, it only picks and starts a new random clip once the previously picked `Temp` source is no longer playing. When the flag is false, it always plays a random clip from `Sounds`, even if that overlaps. The parameter name `temp` collides visually with the `Temp` field, which holds the last picked source, and it says nothing about the behaviour. The doc comment has to explain it. `SoundController.PlaySound` and `PlayLater` pass the same `temp` flag through, so the confusion spreads to every caller. I'll rename the parameter to `noOverlap` across all three methods. I'll keep the default of true and leave the logic untouched.

Callers that pass the argument positionally keep compiling. Any caller using the named form `temp:` would break, so I still need to search the project for that. Renaming the `Temp` field is tempting, but it's public and probably serialized, so I'll leave it alone. A test should check that behaviour is unchanged. With the default, a second call while the picked clip is still playing starts nothing. With false, a clip always plays.